In the product editor's images view (ProductEditorImages), the bar manager and the actions popup menu are created without an owning container. So they are never disposed along with the control, and the designer setup differs from how these components are normally wired. Opening and closing the editor repeatedly should release these components cleanly, the same as other designer-managed components.

Right now InitializeComponent builds barManager and popupMenuActions with their parameterless constructors, and the components field is never assigned. DevExpress BarManager and PopupMenu are components that expect an IContainer. Without one, the designer's Dispose pattern has nothing to dispose, which usually checks components for null and disposes it. So these two objects, and whatever hooks they attach to the form, probably outlive the control each time the editor closes. The designer normally emits a Container for this. Its absence looks like the designer file was edited by hand or lost that line.

The fix is to assign this.components as a new System.ComponentModel.Container at the top of InitializeComponent and pass it to the BarManager and PopupMenu constructors. I could dispose the two objects by hand in an overridden Dispose, but that fights the designer's usual pattern and the designer would likely regenerate over it. I still need to check that the Dispose method in this partial class disposes components when it is non-null. The other controls created here, such as the grid, the buttons and printingSystem, are left as they are. A test should open and close the images editor and confirm the bar manager and popup menu are disposed with it, and that the actions menu still opens from buttonActions.